When the cleanup list builds the checkbox state for each package header, it walks the whole registry entry list twice to count ticked and unticked entries. With large lists this is wasteful. The header state should come out the same (Checked, Unchecked or Indeterminate) with less work.

Right now I call `_regKeyExList.FindAll` twice for each package. The first call gets the entries with a matching `PackageGuid` and `Delete` set. The second gets those with `Delete` cleared. Each call scans the full list and builds a throwaway list just to read `Count`. `Delete` is a bool, so every entry of a package falls in exactly one of the two groups. That means the unticked count is the package's total minus the ticked count. `countOfPackageEntries` is already in scope. I still need to confirm it counts exactly the entries in `_regKeyExList` with the same `PackageGuid`. If it counts anything else, the subtraction gives a wrong state.

I could also fold both counts into one hand-written loop. Reusing the total already held is simpler. The other control with the same pattern gets the same treatment, using `regKeyExCount`. A test should check three cases: all ticked gives Checked, none ticked gives Unchecked, and a mix gives Indeterminate.